Voice commands that set the oven temperature, an inlet or detector temperature, or a column's flow or pressure do not produce a usable method step, because the spoken item names do not match the method's item names. Each command should set the right item to the spoken value. A column flow command should also put that column in constant-flow mode.

`CreateMtdValue` passes the spoken name straight to `Create`. That works for names like "FID2H2". But `AnalyzeSentence` hands over names such as "炉膛温度", "Inlet2温度", "FID1温度", "Column1流量" or "Column2压力", and none of these is a method item name. So `Create` probably comes back with an item that has no parameters, and the step falls back to a bare On/Value pair. I will map the name at this one point: "炉膛温度" becomes Oven, a "温度" suffix becomes "Temp", and a "流量" or "压力" suffix is dropped so the column name is left. Other names pass through unchanged. Doing it here rather than in `AnalyzeSentence` keeps the spoken text available for the step's Context.

A column's flow and its pressure both write to the same Value. What tells them apart is the column's Mode. For flow I set Mode to `CONTROL_MODE.ConstFlow`. For pressure I leave Mode as `Create` gives it, which presumably defaults to constant pressure; I still need to check that default. The test should cover several things: the mapped names Oven, Inlet2Temp, FID1Temp, Column1 and Column2; 120 landing in Temp or Value; the unchanged spoken contexts; and Mode values of 1 for the flow step and 0 for the pressure step.